Two methods in the high-score name handling of the game options screen use a local variable called just `str`. In the leaderboard posting method it holds the name being checked for emptiness. In the method that builds the name entry field it holds the text the field starts with. The generic name hides what each value is for, so the empty-name fallback and the blank-field rule are harder to follow than they should be. Please give these locals names that say what they hold, and keep the behaviour exactly as it is now.

In PerformPostToLeaderboard, `str` starts as a copy of editUserNameForHighScore. If ProfileManager.ContainsOnlySpaces reports the name is all spaces, `str` becomes the name with spaces stripped. If `str` is then null or empty, editUserNameForHighScore is replaced by GetBestNameToSubmit for the board type. So `str` is only a probe used to decide on the fallback. It is never submitted, and the real field stays untouched unless the fallback fires. In the setup method further down, `str` starts as the stored name. It is cleared to string.Empty when the name is empty or equals "Player" or "PLAYER", and it is then passed to the UITextObject constructor for highScoreNameTextField. There it is the field's starting text.

I'll rename the first to `testName` and the second to `initialName`, since that is what each one does. I'll keep them as two distinct locals rather than pulling the name check into a shared helper, because the two methods apply different rules. One strips spaces and tests for empty. The other also blanks the default "Player" names. Merging them would risk changing which names trigger the fallback. The existing comments already explain the rules, so they stay as written.

This is a pure rename, so every reference to `str` inside each method has to move with it. The rest of PerformPostToLeaderboard after the arcadeHighScore branch, and the rest of the setup method after the text field is created, still need a look for any later use of `str`. A missed reference would either fail to compile or bind to something else. A test should show that behaviour is unchanged. An all-space or empty name should still fall back to GetBestNameToSubmit, and a normal name should be left as is. For the entry field, "Player" and "PLAYER" should still start blank, and any other stored name should still appear as the initial text.